The request-building code in DoProgress is hard to read. Every call that sends parameters to the server builds them in a dictionary with the unclear name `_dictionaryBehindJsonPointBinding`. The digit-entry code uses a scratch string called `_string`. When the tai/xiu bet is sent, an if/else adds roomType with identical code in both branches. There are also a few small leftovers: a stray double semicolon, a pointless empty-string concatenation in a log call, and a temporary variable that is only returned. I want this cleaned up so the handlers read clearly, without changing any event, key, value or on-screen behaviour.

Each server call in this class follows the same pattern. It creates a `Dictionary<string, object>`, adds keys such as "roomType", "nickname", "userType" or "moneyToConvert", and passes the dictionary to `ClientSendEventToServer` with an event name. The dictionary is almost always named `_dictionaryBehindJsonPointBinding`, and that name says nothing about what it holds. In the tai/xiu bet handler it gets worse. There are two dictionaries, the outer one is `dictionaryBehindJson`, and the inner one with "tai" and "xiu" uses the long name, so it is easy to mix up which map is nested inside which.

My plan is to rename the outgoing map to `extraParameters` everywhere. That word describes the map's role: the extra parameters sent along with an event. For the nested bet amounts I will use `taiXiuPutted`, the same string as the key it goes under, so you can see where it ends up without scrolling. I thought about a shared helper that builds and sends a single-key map. Most of these methods differ only in the event name and one value. But the bet handler nests a map, and the agency handler sends two keys, so a helper would only cover part of the cases. I will keep the code as direct assignments and only fix the naming.

The roomType branch in the bet handler tests `convertMoney == 0`, and both branches add `GameManager.instance.convertMoney` under "roomType". Collapsing it to one unconditional add gives the same result for every value. The payload stays the same: "roomType" first, then "taiXiuPutted" with "tai" and "xiu". The event is still "tai_xiu_put".

In `ProgressOneNumber` and `ReturnLastNumber`, `_string` holds the decimal text of the current deposit while a digit is added or removed. I will rename it to `digits`. The logic stays exactly as it is:
- The length check `<= 9` before appending.
- `Substring(0, digits.Length - 1)` when the text is longer than one character.
- The fallback to "0" for a single digit.

One thing looks odd but I won't change it. `Trim()` is called before `Substring`, and the length comes from the untrimmed string. `ToString()` on a long has no whitespace, so the two lengths always match. Changing that belongs in a separate task.

Smaller items. `_toPrettyString` can return the `string.Format("{0: 0,0}", number)` result directly. The format string stays untouched, including the leading space. The agency log call drops `string.Empty +`, which changes nothing in the output. The second colour assignment in the money-convert toggle loses its extra `;`. I will leave the local `_toPrettyString` and the `GameManager` one both in use as they are now, because which one is called is not part of this cleanup.

All of these are local variables, so nothing outside their methods needs to change. I still want to check the rest of the class for any leftover use of the old names. For a check, I would log or capture each event name and dictionary sent through `ClientSendEventToServer`, before and after, for these actions:
- a tai bet and a xiu bet with both room types
- the history requests
- room switching
- money conversion
- adding an agency

The keys and values should be identical. For digit entry, typing and deleting should still give 12 → 125, 0 → 5, and 7 → 0, and a 10-digit amount should ignore any further digits.